The arc-type enum knows only its formal names: two points and centre, two points and radius, three points. The rest of the app names arcs differently: the arc spinner's clockwise, counter-clockwise and radius entries, the map's arc kinds, and descriptive terms. Those names should resolve to the right arc type instead of failing.

Today ArcType has three members: TwoPointsAndCenterPoints, TwoPointsAndRadius and ThreePoints. Code that turns the app's own vocabulary into an ArcType has nothing to match. That covers the spinner's CW, CCW and R, the map's Calculated_Arc, Arc and Circle, and terms like ByCenterPoint, ByRadius and ByChord. Such code probably uses Enum.Parse or a name lookup, and it fails or falls back on these names. I plan to add aliases that share the three existing values, so stored integers and existing switches stay as they are. I prefer this to a separate mapping table, because any string-based parse then works without extra code. The traverse-type enum gets the same treatment.

Some caveats follow. With duplicate values, ToString and Enum.GetName return one of the names, and which one is not reliable, so round-tripping a value back to a name is ambiguous. Any switch over ArcType can't add case labels for the aliases, because they duplicate existing values. Code that lists values with Enum.GetNames or binds the enum to a list will now show twelve names instead of three. Such callers still need a look. A test should parse each alias and check that it maps to the intended underlying value, for example CW to TwoPointsAndCenterPoints and CCW to ThreePoints.